The SQL query-building helpers in the Tools namespace break the project's own naming convention. Several public methods name their parameters with the local-variable prefix `l_` instead of the argument prefix `x_`. Some locals are named confusingly. `l_bIsFile` is true when the path is not a file, and `l_b_VoidCond` actually means "not void". `IsCharOperation` has no prefix at all. A few statements also wrap values in pointless `string.Format("{0}", …)` calls. I want these helpers cleaned up so the names say what they mean, without changing any generated SQL.

This is a readability pass over a static SQL helper class. Most methods build MySQL strings such as UPDATE, ALTER TABLE ADD, CREATE TABLE, foreign-key constraints and WHERE conditions. The class mostly uses `x_` for parameters and `l_` for locals. Several signatures break that rule. `AssociationMultiTable` in both overloads and `AddForeignKey(Association)` take `l_Association`. `CreateCondition(Condition[], bool)` takes `l_bAND`, and `NewField` and `NewTable` take `l_bAllowNull`. When you read the bodies, those look like locals, which is misleading. I'll rename them to `x_Association`, `x_bAND` and `x_bAllowNull`. The matching `<param name>` XML doc tags have to change too, or the doc comments will point at parameters that no longer exist. The summary on `AssociationMultiTable(Association)` still reads "Beginning of structure rework : Table_Association". I'll replace it with a short statement of what the method returns, the join condition of one association.

Parameter renames are safe in C# except where callers use named arguments. I should grep the project for `l_Association:`, `l_bAND:` and `l_bAllowNull:` to be sure. Positional calls are unaffected.

Inside the string-based `CreateCondition`, the locals are the real trap. `l_bIsFile` is set to `!File.Exists(x_strCond)` and starts as true. That means it is true exactly when the condition is not a file path, and the branch it guards parses the condition text. Renaming it to `l_bIsNotFile` makes the guard read correctly. The default stays true and the swallowed exception stays as it is, so behaviour is unchanged. `l_b_VoidCond` checks for "!VOID", so it becomes `l_bNotVoidCond`. That sits next to `l_bVoidCond`, and the two now read as a clear pair. Because "!VOID" contains "VOID", the first branch is only taken when "VOID" appears without a preceding "!". That ordering logic stays as it is. `IsCharOperation` gets the `l_b` prefix, and its one later use in the `ManageCharOperation` replacement must change with it.

There is also some redundant formatting. The field-or-literal helper returns `string.Format("{0}", cond ? a : b)`. That is identical to returning the ternary directly. In the insert value loop, `string.Format("{0}", l_strValue)` for the "NULL" case is just `l_strValue`. In `UpdateTable` a local is set to "" and then immediately overwritten, so it can be declared with the formatted value. All of these give byte-identical output.

I'm not touching quoting, escaping through `EscapeLiteral`, or the structure of the SQL itself. That would be a behavioural change and belongs in a separate piece of work. Some odd spots stay as they are, for example the "Not important" table name that `NewTable` passes to `NewField` before splitting on "ADD".

For verification, existing tests of these helpers should pass untouched. If coverage is thin, useful tests would assert exact strings for a few cases. One is `CreateCondition` with "VOID", "!VOID" and a plain value. Another is `UpdateTable` with "NULL" and with non-NULL old and new values. `NewField` and `NewTable` should be checked with allow-null both true and false. `AssociationMultiTable` with a null array should still return null.